The class-subject dialog's save logic reads the service results through positional tuple fields. When reading it, you cannot tell which field is the subject id, the success flag or the error message without opening the service. This makes the error handling easy to misread. The save path should read the results by meaningful names. What the user sees must not change.

When the dialog saves, it can create a subject, attach a subject to the class, or update a class subject's teachers. Each of these service calls returns a pair. The view model reads those pairs as Item1 and Item2. A failed create is detected when Item1 equals Guid.Empty. A failed add or update is detected when Item1 is false. In every case Item2 supplies the error text, or the code falls back to a fixed Indonesian message. Even the comment has to explain what Item2 means. That is a sign the positional names are hiding intent.

I'll switch these reads to named elements: SubjectId and Error for the create result, and Ok and Error for the add and update results. I'll reword the comment to match. This only works if CreateSubjectAsync, AddClassSubjectAsync and UpdateClassSubjectTeachersAsync declare those element names in their return types. I need to confirm that, because I'm not planning to touch the service. Tuple element names are compile-time aliases, so the conditions and fallbacks behave exactly as before. The checks should stay the same: Guid.Empty for a failed create, the flag for a failed add or update, and the fallback when the message is null. A test should check that a failed create or add shows the service's message when it sends one, and the default message when it doesn't.